The installer code has accumulated casts and qualifications that do nothing: conversions to types a value already has, extra parentheses around a cast, and a fully spelled-out JSON type name where the short name is used everywhere else. They add noise, make readers wonder whether a conversion is meaningful, and trigger IDE "redundant cast" hints. I want these places tidied so the code reads consistently, with no change at all to behaviour: the same size strings, the same uninstaller data, the same special-folder lookups and the same rename handling.

Several spots cast a value to the type it almost certainly already has. The size formatter ends with `((Int64)val).ToString()`. Its earlier branches do integer arithmetic on `val` and call `ToString` on the results, so `val` is probably already a 64-bit integer and the cast is a no-op. The `CSIDL_COMMON_PROGRAMS` and `CSIDL_DESKTOP` arguments to `SHGetSpecialFolderPath` are wrapped in `(int)`, which suggests the constants are plain ints. When serializing the uninstall parameters, `(JObject)uninstallParams` sits on a variable that is passed by `ref` into `createStartMenu`, which points to it already being a `JObject`. The rename parsing has an extra pair of parentheses around `(JArray)rc["rename"]`, and the `cfg` field spells out `Newtonsoft.Json.Linq.JObject` even though the short `JObject` is already used in the same file.

I am removing only the redundant parts. I am not rewriting the surrounding logic. The JArray cast on `rc["rename"]` stays, because the indexer returns a `JToken` and the cast is real. The `(int)(installFilesSize/1024)` conversion also stays, since it narrows a wider value for `CreateUninstaller`. Before dropping each cast I still need to confirm the declared types: `val` in the formatter, the CSIDL constants and the `SHGetSpecialFolderPath` parameter type, and the declaration of `uninstallParams`. If any of these is a different type, the cast could be selecting an overload, for example `SerializeObject(object)` versus a typed call. It could also be changing numeric formatting, and then it would have to stay.

The compiler is the main check. If a cast was load-bearing, the build either fails or picks a different overload, so I'll look at the warnings as well as the errors. Behaviourally, a test of the size formatter should confirm that small values still render with the "B" suffix exactly as before. An install run should confirm that the uninstaller receives the same serialized JSON and that the start-menu and desktop shortcuts still land in the right folders.